While the detector configuration cache reloads from the database, callers that ask for detector configs or formula configs can get back an empty or partial result. Formula lookups for a known detector can also fail, just because they run at the wrong moment. Reloads happen while readings are being processed, so a reading can briefly look as if its detector had no configuration. Lookups of detectors and formulas should always see either the old contents or the new contents, and never the in-between state. Any number of reloads running alongside readers should not change this.

The reload reads everything from the repository first. Then it takes _lock_DetectorFormulaConfigs and clears and refills FormulaConfigs and DetectorConfigs under that lock. Its own comment admits the gap: readers outside the lock can see the dictionaries empty between Clear and refill. GetDetectorConfig and GetFormulaConfig enumerate the dictionaries with no lock at all. So they can return an empty dictionary, miss entries, or throw because the collection changes while it is enumerated. The method that looks up a detector's formula list by IDDetector calls FormulaConfigs.TryGetValue unlocked, so it can return false for a detector that exists.

The writer already holds a lock for exactly the swap window. The smallest fix is for readers to take the same lock. I could instead build fresh dictionaries and swap the references. That means changing how the fields are declared and used everywhere, which is a larger change. A ConcurrentDictionary would stop the enumeration exceptions, but readers could still see it empty between Clear and refill, so it does not fix the real problem. The lock is held only for the clear and refill, because the database read stays outside, so readers wait very little. Monitor is re-entrant, so a reader called from code that already holds the lock still works.

The lock only covers building the copy. The returned dictionaries still hold the cached entity instances and, for formulas, the cached lists themselves, as the existing comments say. Locking does not change that. In the IDDetector lookup, the early return with a null out value stays before the lock, and only the TryGetValue goes inside it. I update the reload comment so it says readers take the same lock. The device cache has the same unlocked-reader pattern, so I fix it in the same way. GetDetector and any other reader of these dictionaries in this class still need a check that they do not bypass the lock.

The test should start a background task that reloads the device and detector caches many times. While it runs, it should keep asserting that GetDetectorConfig(null) and GetFormulaConfig(null) return the full expected count. It should also assert that a formula lookup such as GetFormulaBy for a configured detector and value keeps succeeding. Finally it awaits the reload task so that any exception inside it surfaces.